When only a barogram or only a GPS height curve is displayed, the diagram still rescales it as if both were drawn together, so its range is wrong. Smoothed curves are also distorted near their right end. Both should render correctly.

The joint-scaling check in the drawing code tests whether graphs is a subset of Barogram | GPSHeight. That is also true when just one of the two is selected, so a lone barogram gets its range from the "GPS" data (and a lone GPS height from "Baro"). That is wrong, and it may break if the other series is missing. The scaling should only happen when both types are drawn, so I compare graphs for exact equality with the combined flags.

In MovingAverage, the lower edge reflects with Math.Abs(j), so -1 maps to 1 and skips the boundary element. The upper edge uses Math.Abs(al-idx-1), which maps idx = al to 1, an element near the start of the array. The correct mirror is 2*al - idx - 2, so al maps to al-2, matching the lower edge. A test should smooth a short ramp and check the last values. It should also cover a window wider than the array, where the reflected index can still fall out of range.